Opening the credits from the main menu shows no credits text, because the screen has no pages to show. The credits should present the shipped credits text page by page, opening on the "Credits" page and closing by itself after the last page. Pressing Escape should also close the credits at once, and the update log window should close on Escape too. The key press should not go on to open the in-game escape menu. Today the player has no quick way out of either screen.

UICredits._OnCreate walks this.pages to number each page, and _OnUpdate steps through them with ShowPage until pageIndex runs past the end. Nothing in this class fills pages, though. Probably nothing is assigned to it in the scene we boot, so the screen has no page to show. The credits text ships as a resource at "UI/credits". The simplest fix is to build the pages from that text in _OnCreate, before the numbering loop. I'd rather do that than hand-author page objects, because the text stays the single source. I split the text into blocks on blank lines after stripping "\r" and trimming, so Windows line endings and trailing newlines don't create empty pages. Each block becomes a page and each line in it a Text. I name them "page" + i and "text" + j so the screen dump reads "creditsScreen/page0/text0".

Each page is a UIThanksPage. It sits on an inactive GameObject under the credits transform and carries an Image. It needs its credits back-reference set and a glowDuringShowTime curve. An empty AnimationCurve avoids a null during its show animation, which probably reads that curve.

For Escape, I check VFInput.escape first thing in _OnUpdate and call base._Close(), returning before any page logic. UIUpdateLogPanel gets the same early close. It's worth checking that handling escape here stops it from also opening the escape menu. The test should confirm that clicking creditsButton shows page0/text0 "Credits" and that the screen is inactive after 2000 frames. It should also confirm that Escape closes both credits and the update log, that escMenu stays inactive, and that no exceptions are raised.